The designer code for the GridView form, and for several related controls and forms, builds fonts with a redundant explicit byte cast on the character-set argument, `((byte)(0))`. This is noisy and inconsistent. The font setup should read cleanly, without the cast, and keep exactly the same fonts.

In the GridView form's InitializeComponent, the Font is built as Segoe UI, 9F, Regular, GraphicsUnit.Point, with `((byte)(0))` as the gdiCharSet argument. The cast adds nothing. A constant literal 0 already converts implicitly to byte when the Font constructor expects a byte. The same pattern shows up in GridControl, FunctionsPanel, the DesignViewer main form, the help/about labels, and ObjectNameTableControl (there written as `(byte)0`). Nearby, ObjectNameTableControl also casts in a comparison, `(byte)infoDesign.InfoType == 0`, and that cast goes as well. I am cleaning up every instance together so the style stays consistent.

Passing a plain 0 still resolves to the same overload and the same charset value, so rendering, size and style do not change. If the InfoType comparison is against an enum rather than a byte, comparing with a literal 0 still compiles. The designer may put the cast back when it regenerates these files. That costs only style churn, not behaviour. There is nothing for a test to check beyond a successful build and forms whose fonts look the same.